The Resize dialog on an XY graph window does not always open showing that chart's actual size. It should show this chart's width and height in centimetres, and cancelling should leave the chart exactly as it was, so users can trust the numbers they edit.

Right now ToolStripMenuItem21_Click calls GetPapsize5 first and only then converts Pwid/Phgt into Xplotsize/Yplotsize through DpiX/DpiY. Pwid and Phgt hold this chart's size in pixels, worked out at the DPI read when the window loaded. If GetPapsize5 refreshes the DPI and the DPI has changed since then, the conversion divides by the wrong value. If it also rebuilds Pwid/Phgt from whatever Xplotsize/Yplotsize held before, which may come from another chart, it overwrites this chart's size before it is read. Either way the dialog opens with the wrong centimetres.

The fix is to reorder, not rewrite. I convert first, with the DPI that matches Pwid/Phgt, and call GetPapsize5 afterwards. Because the centimetres now describe this chart, GetPapsize5 gives back the same Pwid/Phgt. I still need to confirm that it does exactly that. I am not adding a separate cache of the load-time DPI, since the current fields already hold it until GetPapsize5 runs. A test should open Resize on a plotted window, check the dialog values against that chart's Pwid/Phgt, cancel, and confirm the size is unchanged. It should also check that Cancel1 is reset to 0.